Logging in fails, and later ledger requests fail, when the username or password contains characters such as &, +, = or spaces. The server gets a garbled value. Separately, an entry whose "number" or "unit" field is present but empty crashes the decimal conversion instead of leaving the value at zero. Both should just work.

The login URL puts username and password straight into the query string, and the per-ledger URL does the same with curPassword. A password holding & or + is cut off or changed in transit, so authentication fails even with the right credentials. Escaping those values with Uri.EscapeDataString when they go into the URL fixes this. Everything else stays as it is: the stored curPassword keeps its raw value, and curUsername and the other parameters are not touched. A test should log in with a password like "a&b+c d" and check that the server receives it unchanged.

The entry parsing checks entry.Property("number").ToString() against an empty string. That string is the serialized property, name and all, so it is never empty. An empty value therefore still reaches Convert.ToDecimal and throws. Testing entry["number"] checks the value itself. A JSON null probably also prints as empty, which would be skipped too. The same fix applies to "unit". A test should cover empty, missing and numeric values.